When the whole team goes down in a battle, the continue question does not appear straight away. Every caller, tests included, has to sit through an extra wait before it shows. Reaching that question after a defeat should need no separate wait step, so defeat flows are simpler to script and test.

In the battle job tests, each defeat is staged with LoseTheTurn(host). The test then runs "wait 900" before host.Show() can find the continue question. The second defeat does the same: it waits 900, then taps Yes, and only then checks for "Not enough stones. Go to the shop?". That wait is probably covering a delay between the last hit and the continue prompt. Each test that reaches the defeat path has to know about that delay and copy the same magic number.

I want the continue question to be showing once the defeat turn is done. Then both call sites can drop their "wait 900". The second one becomes just "tap Yes", followed by the same stone-shop assertions. Probably the defeat handling or LoseTheTurn needs to change so the prompt is already up when it returns. I still need to check which, and whether other tests or helpers wait for the same prompt. The test should pin down that Show() gives the continue question right after LoseTheTurn. It should also show that the no-stones path still leads to the shop, to "text Name: 10 stones", and back to the continue question.